When a chapter's video reaches the end of its last clip, playback breaks. For chapters 1 to 3, the player tries to step past the final clip, which probably throws an index error every frame once the end is reached. Chapters 4, 5 and 6 never move on to their next unit clip at all, so viewers get stuck after the first clip. I want every chapter from 1 to 6 to advance through its clips in order and to stop cleanly on the chapter's last clip, without errors.

In Update, VPManger checks whether the current clip is within 3 frames of its end, using `(long)vplayer.frameCount - vplayer.frame <= 3`. It only does this once `vplayer.isPrepared` is true. When the check passes, it picks a branch by `SystemManage.ChapterNumber`. Only chapters 1, 2 and 3 have branches. Each one increments the static `VideoResourceManager.UnitNumber`, loads the matching entry from `Chapter1`, `Chapter2` or `Chapter3`, and calls Play. Nothing compares `UnitNumber` with the array length. On the last clip the near-end check still passes, so `UnitNumber` moves past the end and the array lookup fails. The check stays true while the clip sits at its end, so the failure probably repeats on every frame. Chapters 4 to 6 fall through every branch and never advance.

The fix has two parts. Each branch advances only when `UnitNumber + 1` is less than that chapter's array length. I add matching branches for `Chapter4`, `Chapter5` and `Chapter6`. I still need to confirm those arrays exist on VideoResourceManager. I also need to check that the code that plays a chapter's first clip on load handles chapters 4 to 6. I could fold the six branches into one lookup that picks the array from the chapter number, which would be shorter. I'm keeping the current per-chapter if/else style instead, so this stays a small change that matches the file. Adding the bound to each condition also means the final clip simply stays put. The alternative of clamping inside the body would still re-assign the clip and restart it.

Edge cases. With an empty array, `UnitNumber + 1 < 0` is false, so nothing happens. That seems right, although the initial load may already have failed in that case. `UnitNumber` is static, so a stale value from an earlier chapter could make a later chapter stop too early or fail on load. How it gets reset on a chapter change still needs a look. Once the last clip finishes, the near-end condition keeps matching, but now no branch runs, so it is harmless. The class summary should say that advancing stops at the chapter's last clip.

A test should play each chapter from 1 to 6 through to the end. It should confirm that `UnitNumber` rises one step at a time, stops at the last index, and that no exception is thrown while the last clip sits at its end.